Vehicle travel time and the choice of the next guided line both take a distance between two vectors by subtracting them and taking the length of the result. I want these to read as plain distances, with exactly the same numbers, so that timing and routing do not change.

Two places build a temporary difference vector only to take its length. When a vehicle moves, `nextItemPos` is `(endPoint - fromPoint).Length() - startPos`, and `endTime` is `simTime + nextItemPos / Line.MaxSpeed`. When choosing an out-line at a stop, `ang` is `(stopLine.Direction - gl.Direction).Length()` for each line in `stopLine.EndPoint.OutNodes`, and the smallest one wins. Both are really distances, and I want them to say so through `PVector3.Distance`. That also avoids building a vector that is thrown away at once. Writing a local helper in this file would only repeat what belongs on the vector type.

Distance is symmetric, so the order of the arguments does not matter. Equal direction vectors still give 0. The comparison against `minAng` keeps its strict `<`, so ties still go to the first line found. The name `ang` is unclear, since the value is a chord between directions rather than an angle, but I keep its meaning as it is. A test should check that a vehicle's arrival time on a line of known length and speed is unchanged. It should also check that the out-line picked at a branch is unchanged. I should probably check any other `(a - b).Length()` uses elsewhere too.